Some names in the eBay service request and response parsing code are vague or misleading: "aux" holding the active flag, base types written with needless qualification, and similar leftovers elsewhere. Make the names say what they hold so the parsers are easier to read, with no change in behaviour.

In ActivateUserOnDeviceRequest, the parsing code reads the "active" child into a local called aux. Only the literal "false" turns ACTIVE off; anything else, including a missing value or different casing, leaves it true. The class also names its base as Services.MobileDeviceNotification.EbayNotificationRequest, although it is declared in eBay.Common.eBay.API.Services.MobileDeviceNotification. That means the short name EbayNotificationRequest should resolve to the same type, but I should confirm that the qualified form did not point somewhere else. The same kind of cleanup is running through the Finding, FindingUser and Deals parsers, for example qty holding a savings rate.

I am renaming only. I will not tighten the comparison to a case-insensitive one, because the comment states the exact-match rule on purpose, and changing it would alter behaviour. Shortening the base name needs a compile check to be sure nothing is ambiguous. A test should pin down that "false" gives ACTIVE false, while "False", an empty value or a missing element gives true.